Several generated bridge classes still import the `pritatix` namespace. Their bridge metadata also declares signatures like `()Lbali.lang.Object;`. These files should use the `java` namespace and the `java.lang.Object` return type in their signatures, so that the bridges agree with the rest of the converted code.

This file imports `pritatix`. Its synthetic bridge `getStepResultObject`, which forwards to `getStepResult`, carries a `NameSig` whose descriptor returns `Lbali.lang.Object;`. Neither name matches the `java` namespace the other files are moving to. The descriptor string matters beyond looks: it names the return type the bridge is meant to stand for. A stale `bali.lang.Object` probably won't line up with the `java.lang.Object` used elsewhere, so the bridge could fail to pair with the method it overrides.

The fix is a plain swap: change the using to `java` and rewrite the descriptor as `()Ljava.lang.Object;`. The method name, modifiers and body stay as they are. Other files get the same treatment for `java.lang` and `java.util` type references. Afterwards I still need to search for any leftover `pritatix` or `bali.` strings. A test should check that the bridge resolves and that `getStepResultObject` returns the same object as `getStepResult`.